The AD import in the management console groups devices by type to decide what it fills in. For SpeechMike devices it sets the login from the AD user and adds the SpeechMike configuration. For SpeechAir and the PDR apps it sets the AD user, serial and full name. These groups still use old device type labels (SpeechMike, Digital_Office, SpeechControl, Refurb_Phase1/2, SpeechAir_Act1–3) instead of the real products. SpeechMike II, Air, 3, Premium and Premium Air, SpeechAir, and PDR for Android and iOS should each land in the right group, both when rows are created and when they are updated.

Two switches on DeviceType carry the grouping. One builds rows from user/device combinations. The other updates rows from an imported configuration. In both, the SpeechMike branch names SpeechMike, Digital_Office, SpeechControl, Refurb_Phase1 and Refurb_Phase2. The SpeechAir/PDR branch names SpeechAir_Act1, SpeechAir_Act2 and SpeechAir_Act3. These look like placeholder or phase labels rather than product types. The DeviceType enum probably now carries the real product members, or is about to. If so, these labels either no longer compile or no longer match what devices report, and the import falls through to the wrong branch.

The fix is to name the products directly. The SpeechMike group becomes SpeechMikeII, SpeechMikeAir, SpeechMike3, SpeechMikePremium and SpeechMikePremiumAir. The other group becomes SpeechAir, PDRAndroid and PDRiOS. I keep the explicit case labels rather than testing the type with some range or category check. The switches already read as a list of types per behaviour, and a category helper would hide which products get an AD login. I still need to confirm in the enum that each new member exists and that none of the old labels is used anywhere else in the console.

The branch bodies stay as they are. In the combination switch, the SpeechMike group still sets Login and creates the "SpeechMikeConfiguration" settings rows. The SpeechAir/PDR group still sets Serial and ADUser, or just ADUser on update, and the full name. FootControl stays next to the SpeechMike group in the update switch, where those types only get status and unit. I have to make sure both switches get the same set of members so creation and update agree. I also need to check that no product is now missing from both groups, where it would hit whatever the default path does.

A test should run the combination import and the configuration import once for each of the eight product types. For the five SpeechMikes it should check that Login is the AD user name and that SpeechMike configuration rows exist. For SpeechAir, PDRAndroid and PDRiOS it should check ADUser, the full name and, on creation, the serial. FootControl should still get no AD user.